In Move(), the threads that drive the declination and right-ascension guide pulses are named WorkerThreadA and WorkerThreadB. Nothing in those names says which axis each one serves. Readers have to trace the delegate to find out. Rename them so each name states its axis, to make the guiding code easier to follow and maintain.

Move() starts a thread for each axis. When decTime is nonzero and isDecLocked is false, it sets the lock and starts DecCtlWorker on a new thread. When raTime is nonzero and isRaLocked is false, it does the same with RaCtlWorker. Both threads get portableGuideInformation. The locals are called WorkerThreadA and WorkerThreadB, so the only way to tell which axis each one handles is to read the ParameterizedThreadStart target. I want WorkerThreadDec and WorkerThreadRa, which match the existing isDecLocked/isRaLocked and DecCtlWorker/RaCtlWorker naming.

This is a rename of two locals and nothing else. The conditions, the lock assignments and the arguments stay exactly the same, so there is nothing new to test beyond a build. The two variables are declared inside their own if blocks, so no other code can refer to them, and nothing else needs to change.